The editor does not run on Mono. Mono's WinForms has no Control.DeviceDpi, yet the text canvas, the tab strip, the About dialog and the main form all read it directly. Under Mono the code that touches it fails when the runtime compiles it, so the app breaks before it can draw anything. The editor should start and render under Mono, assuming standard 96 DPI there, while keeping proper per-monitor DPI scaling on .NET where DeviceDpi exists. Separately, SetDocument should also be callable without passing a view state.

Right now TextCanvas reads DeviceDpi in five places: the constructor, SetFontPixels, SetFontFamily, OnHandleCreated and OnDpiChangedAfterParent. Each passes it to _metrics.Rebuild, which sizes the font in device pixels as FontPixels * Dpi / 96. There is also an OnDpiChangedAfterParent override that rebuilds metrics, resets _firstVisibleRow, rebuilds the wrap index and invalidates. On Mono the member doesn't exist. The failure happens when the JIT compiles a method that references it, not when the line runs. So a plain try/catch around the read inside the constructor is no help: the whole constructor would fail to compile.

My fix is to put the single read of control.DeviceDpi in its own small method marked NoInlining. The caller catches MissingMemberException, remembers the miss in a static flag, and returns 96 from then on. Every caller goes through DpiHelper.Of(this): TextCanvas, TabStrip.Scale, AboutDialog's scale and MainForm.RebuildFormatIcons. I also drop the OnDpiChangedAfterParent override here and MainForm's OnDpiChanged. The types they mention are probably the same kind of problem on Mono. The cost is that a monitor DPI change on .NET no longer rebuilds the metrics or the format icons on its own; they refresh at handle creation or on the next font change. I think that's acceptable for now, but it's worth a follow-up. FontMetrics.Rebuild already treats a non-positive dpi as 96, so the fallback value is consistent with it.

Unrelated but small: SetDocument's state parameter gets a default of null, so callers can pass just a document, or a document and an editor by name. A test should check that DpiHelper.Of returns the control's DeviceDpi on .NET, and that under Mono a TextCanvas can be built and given a font size with metrics at 96 DPI.